When PGXP CPU tracking is enabled, the precision tracker gets a wrong address for loads in which the destination register is also the base register. At the two jump-table dispatch sites in this file, it receives the loaded value where the address should be. Both sites need to report the real effective address so tracking stays correct.

At both dispatch points, V0 holds the sum of an offset and a table base (S4 at the first site, S3 at the second). The code then runs c.V0 = r.ReadU32(c.V0) and calls PgxpCpu.Lw(2, c.V0, c.V0). By the time the tracking call runs, V0 has already been overwritten by the load, so the address and value arguments are both the handler word. The PGXP side probably looks up shadow data by address, so it finds the wrong slot. Guest execution itself is unaffected: the read uses the correct address, and the dispatch on target works as before.

The fix is to copy V0 into a local before the read, use that local for both the read and the Lw call, and pass the new V0 as the value. Another option is to move the tracking call ahead of the read, but then the loaded value would not exist yet. Since both sites sit in one method, I give the locals distinct names, address1 and address2, so they cannot clash. The same pattern appears in many other stage files and has to be fixed there too. A test should check that Lw receives the table slot address and not the handler value.